The scripted scene walkthrough prints player positions as raw floats, so its console output shifts with tiny float noise and is hard to compare between runs. Positions should print rounded to at most two decimals. The coin should also be created during scene setup, alongside the win door and other scene objects, rather than partway through the run.

Right now the run holds the right button for 60 frames, releases it for another 60, and prints player.transform.position.x after each. The float is concatenated directly, so the output carries every digit the default conversion gives. A small difference in integration would change the text even when the behaviour is the same, which makes the output useless for comparing runs. Formatting with "0.##" caps it at two decimals and drops trailing zeros. I'm choosing that over a fixed "0.00" because whole positions stay short. The formatting probably follows the current culture, and that may still need a look if the output has to match exactly on other machines.

The coin is currently a local created with Make("coin", "coin") just before the loop that touches it until windoor becomes active. I'm making it a static field next to windoor and creating it in the setup section, right after the win door. Then every scene object exists before the first frame runs, and anything that looks for the coin at start finds it. The loop itself keeps working as before. To check this, the printed lines should show at most two decimals, and the win door should still open once the coin is touched.